The availability hub screen is only half usable. When no hub exists, nothing on the page lets me set one up. When a hub does exist, I can't type the address of a target to add. The add and import buttons appear only on the empty-state card, so once one target exists there is no way to add another. The target list is also tied to the raw stored target state instead of a per-card view model. I want set-up, address entry, add and import available whenever they make sense, with each target shown as a proper card.

Today the view builds its layout in code. The empty-state card, bound to IsEmpty, holds an accent add button and an import button, both bound to commands on the DataContext and disabled while IsBusy is true. The target ItemsControl uses a FuncDataTemplate typed on AvailabilityTargetState from the storage services. The new AvailabilityHubViewModel exposes Targets as a collection of AvailabilityTargetItemViewModel, so the template type has to follow. Otherwise the template will not match the items at all. The storage using can go, and the view models namespace comes in its place.

The missing pieces are what make the screen feel broken. There is no control for the set-up command, so a user without a hub has no way forward. There is nothing bound to the address the user wants to add, so the add command has no input. Add and import live only inside a card that hides once the list has entries. I plan to give the empty-state card a set-up button shown while HasHub is false. The address box, add and import then show only while HasHub is true, so the card presents either the set-up step or the adding step, never both. Above the list I want a separate row for the non-empty case: a stretching address box plus add and import buttons in a three-column grid. The address box is the same in both places: a two-way binding to NewTargetAddress, a placeholder from NewTargetAddressPlaceholder, and disabled while busy. So I build it with one small helper instead of writing it twice.

I considered moving the single add row outside the empty-state card and dropping the card's buttons. But the card is where a first-time user looks, and it also has to carry the set-up step, so keeping controls there reads better. The list row stays plain, without the accent class, so it doesn't compete with the cards. One thing still needs a look: whether the list section itself is hidden while the list is empty. If it is not, both rows would show at once.

Each target card should be its own control instead of something assembled in code, so the template simply returns a new AvailabilityTargetCard and lets the ItemsControl set its DataContext. I also want the page to call InitializeComponent from a public constructor. That means checking that the markup and the code-built parts don't build the same content twice.

While touching the icons, I'll replace the bare numeric casts to MaterialIconKind with the named kinds: Refresh, Pause, HeartPulse, BellOutline and Close. A number can silently turn into a different glyph when the icon package is updated, and a name makes the intent readable. I need to confirm each name matches the icon the number showed today.

Tests should pin down a few things. The set-up button shows exactly when HasHub is false, and the card's address box, add and import show exactly when it is true. The add row above the list is present and its controls disable while IsBusy is true. Typing into either address box updates NewTargetAddress, and a change to that property shows up in both. Targets render as AvailabilityTargetCard instances, one per item in Targets. A refresh of the view model, for example after HubChanged, should rebuild the cards without leaving stale ones behind.